Two barcode print paths can report success even when a step that comes before the final write fails. In one, the barcode settings write fails. In the other, the PDF417 setup write fails. Callers should get the failure code so they stop instead of trusting a half-configured printout.

Right now the symbology branch calls BCBarcodeSetting and stores the result in ret. The switch on barcodeType then assigns ret again, so a failed settings write is lost whenever the barcode write itself works. The PDF417 path has the same flaw. It calls WriteToPrinter on the combined setup buffer and throws the result away, then returns only the result of the printBPDF417 write. In both cases a nonzero result from the earlier step disappears.

The smallest fix that keeps the current return convention is to check the earlier result and return it straight away when it is nonzero. Zero stays the success value. A failed setup then also means the later write is never sent, which is better than printing with stale settings. Tests should fake a failing settings or setup write and check two things: the caller gets that code, and no barcode or print command is sent afterwards.